If input is switched off while a pan is already under way, the ongoing pan keeps moving things every frame, even though the game has disabled input. Movement should stop being applied while input is off. The pan should still finish normally so that whatever it began is properly ended.

Right now the Panned handler forwards to pannedInternal whenever the `panning` flag is set. That flag is decided once, when the pan starts, so a pan that began with GameController.inputEnabled on keeps driving the overrides after input is turned off mid-gesture. I'll also require inputEnabled in the Panned handler. I'll leave the start and completion paths alone, and update the class summary to say a started pan still completes so the change it began ends. An alternative is to clear `panning` when input goes off. I'm rejecting it because the completion would then never be delivered, leaving the override's started change open.

Edge cases: if input comes back on before the pan ends, updates resume from the gesture's current state. I still need to check whether any pannedInternal override accumulates per-event deltas and would jump or drift after the gap. A test should start a pan with input on, disable input, and fire Panned, expecting no call. It should then fire PanCompleted and expect the completion to go through. A pan started with input off should stay fully ignored.